Several problems in the supplier make-payment window. When an existing payment is edited and lines are dropped, either by zeroing their payment and removing zero lines or by clearing the whole list, the dropped documents are forgotten. Saving then does not undo them, and after removing zero lines the totals stay stale. The supplier combo box reloads on the customer flag instead of its own. The pay-in-full default reads the wrong setting key. Preview stays clickable while printing. The currency dialog call must match its updated signature. All of these should behave correctly, as the receive-payment window now does.

In edit mode (`mintOpType == 2`) the window tracks lines that were already saved against a supplier document by their `RowIDOfVSDoc`. It keeps `mcolRemoved` so the save step knows which earlier allocations to reverse. Today the zero-payment cleanup calls `mcolChose.RemoveAt(intI)`, and the clear-all handler calls `mcolChose.Clear()`, and neither records anything. A line removed that way vanishes from `mcolChose` and never reaches `mcolRemoved`. The saved allocation is then probably left in place even though the user removed it. The cleanup also calls only `UpdateSN()` when something changed, so the totals still include amounts that are gone.

My fix is to record each line before it leaves the collection, in both places. Before `RemoveAt`, and in a loop over `mcolChose` just before `Clear()`, a line goes into `mcolRemoved` if we are in edit mode, it has a non-empty `RowIDOfVSDoc`, and `ExistDocInRemoveList` says it is not already there. That check matters: a document removed, added back and removed again must not be queued twice. Lines without `RowIDOfVSDoc` were never saved and have nothing to undo, so they are skipped. In new-payment mode nothing is recorded. After the zero-line cleanup I also call `UpdateTotal()` next to `UpdateSN()`, as the clear-all path already does.

I could instead have the save routine work out what is missing by comparing with the database. That would duplicate logic the window already has through `mcolRemoved` and the per-line remove path. It is more consistent to feed every removal path into the same list. The receive-payment window gets the same treatment, using its own `ExistInvoiceInRemoveList`, so both windows behave alike.

The smaller fixes follow. The supplier combo's search handler passes `Util.gVar.NeedReloadCustomerComboBox` to `LoadCS`, and its dropdown handler checks and passes it. A customer flag should not decide whether suppliers reload, so both handlers should use `Util.gVar.NeedReloadSupplier`. The pay-in-full checkbox reads `DEF_PAY_FULL_PAYMENT` under message 252. I am switching it to `DEF_RECEIVE_FULL_PAYMENT`, which is probably the key the options screen actually writes. That still needs a look, because if nothing writes the key the box always falls back to the "1" default. The print routine disables `btnPrint` but sets `btnPreview.IsEnabled = true`, which is plainly a typo: the user can start a preview in the middle of a print. It should be `false`, and the receive-payment window has the same fix.

The currency dialog's `InitAsync` now takes a fourth parameter, so this call site passes `null`. I should check that `null` is the neutral value for whatever that parameter controls. Any other callers of that method need updating too.

Tests should open an existing payment with several saved document lines, zero one line, run the zero-line cleanup, and check three things. That line is in `mcolRemoved` exactly once. The totals drop by its amount. After saving, the document's outstanding amount is restored. A second test clears all lines and expects every saved line queued once, including one already removed individually. In new-payment mode both paths should leave `mcolRemoved` empty. A last check confirms that setting only the supplier reload flag triggers `LoadCS`, and that the preview button is disabled while a print runs.